The test player's "drag" and "hold" text commands fail badly on malformed input: a bad coordinate throws instead of returning false, and repeated spaces break parsing. I want these commands to reject bad input cleanly and tolerate extra whitespace, so scripted drags can be tested and relied on.

Right now the "drag"/"hold" case in Player.Command splits each word on a comma and runs int.Parse over the parts. A non-number like "x" throws from int.Parse. An empty word from a double space throws too, because int.Parse gets an empty string. A lone "0" yields a one-element array that becomes a bogus cell. I'll skip empty words and require each pair to have exactly two parts that int.TryParse accepts, returning false otherwise. This follows how the "key" case already reports failure by returning false. Drag also has a quirk: when Hold fails it returns early without releasing the mouse, so a failed drag leaves the button held. I'll always release and settle, then return what Hold returned.

In the round tests, the successful word drag should go through Command("drag 0,1  0,0 1,0"), with a double space on purpose, and assert it returns true. The no-word test should assert that "drag 0,0 x,0" and "drag 0" both return false before it does its real drag.